The analysis test for series exclusions starts from a config that already has introduction scanning off, so it never proves that intros stored under earlier settings stop being served once intro scanning is disabled and the library is rescanned. The test should cover that settings change too.

Right now the test posts one config with both seriesExclusions set to "skipped" and scanIntroduction false, then scans and checks the results. Since intro scanning is off from the start, no intro is ever stored for the Kept series. Whatever the later assertions check about intros can't tell "never detected" apart from "stored earlier, then correctly hidden after the setting changed". I want the test to follow a real user's path: settle on exclusions, scan, and confirm that kept[1] has both Intro and Credits segments through SegmentsUrl and ByType.

Only after that do I turn scanIntroduction off in a second config post and rescan. The existing assertions after WaitIdleAsync then cover the stale-intro case. I'll add a short comment saying the earlier intro must not be served after the rescan. The first assertion is worth keeping because it proves an intro really existed before the setting changed. Without it, a later check could pass for no reason.